The "triggers" row in the diagnostics command report passes the same total trigger count for both of its numbers, so the second figure never reflects what happened in play. It should show how many trigger perks have actually fired, so players and testers can confirm triggers are working.

The report command builds the triggers, splash, afflict and yields rows through Report with a label, two numbers and a hint. For the other rows the pattern looks like clause count first and session activity second: Splash.ClauseCount with Splash.HitsThisSession, Afflictions.ClauseCount with Afflictions.AppliedThisSession. The triggers row instead calls TriggerCount() for both numbers, so it can never tell "configured but silent" apart from "working". I'm exposing a runtime counter, TriggerRuntime.TriggeredPerkCount, and feeding it in as one of the figures while TriggerCount() stays the other.

That counter has to exist and be incremented where a trigger perk actually fires (tree chops, parries, fermenter taps, per the hint), which is in other files that still need a look. I should check Report's parameter order so the live counter lands in the same column as the other rows' activity numbers; as written it goes in the first slot, not the second, which looks like the reverse of the splash and afflict rows. A test should fire one trigger and assert that the row's activity number rises from zero while the configured total stays unchanged.